Reading a value through a static member path does not work. When a Store Field node is set to static and its field name walks from a static field into an instance member, such as "shared.count" on a user script, the final member is read as if it were static too, so the read fails instead of returning the shared object's count. Reading the first static member on its own is fine. Static paths should resolve step by step like instance paths do. The reflection nodes (call function, change, check and store fields) also need tests for the behaviour users depend on.

The value reader in the reflection code decides the target of each property and field read with "isStatic ? null : instance". That works when the member being read is the static one itself. But the field name can be a dotted path, and with a path the static flag only describes where the walk starts. After the first step, instance probably holds the object reached so far, for example the CallMembers stored in the static field shared. The reader still passes null for every step, so the instance member count is read with no target. The read fails, and the stored variable never gets the value.

I want every read to use instance directly. I think the calling code already sets instance to null when the walk starts at a static member, but I still need to check that before relying on it. If that holds, the first static read behaves as before, and the later steps read from the object they reached. This applies to all six reads: properties and fields, each with the array, enum and plain branches. The enum branches keep their (int) unboxing and the comment that any other underlying type throws and is caught and logged. I would rather drop the ternary than track which step of the path is the static one, because instance already carries the correct target at each step, and a second flag would only duplicate that state.

The reflection nodes have had little coverage, so I am adding tests alongside the fix. The test file gets a small user script, CallMembers, with overloads of Pick for int, float, string and bool, a Scale(float), a throwing Fail, an enum CallShape, an array, a list, a Vector2, a static shared field and a nested CallInner with a field and a property. The reset clears CallMembers.shared so one test cannot leak into the next.

For calls, the test pins down overload choice by parameter type. An Int parameter of 2.9 must reach Pick(int) as 2. A Float of 2.5 must reach Pick(float), and String and Bool must reach their own overloads. An Int passed to Scale(float) must still land as 3. A dotted name, inner.Add, must call through the member path. A static Debug.Log must resolve to Unity's Debug, not the framework's.

For fields, the change test covers several conversions. An int becomes an enum, so shape = 2 gives Star. A string "round" becomes Round. A bool is set, and a nested field and a nested property are written. A missing field is skipped and logged as "Field not found (CallMembers): missing". The check node must then read the same values back and pass. The store test covers an array entry, a list length, an enum stored as its int, transform.position read as a property, a Vector2 stored as a Vector3 with zero z, and the static path shared.count returning 9, which is the case this fix is for.

Last, the failure paths need tests. A missing class, a missing function and a throwing function each log and let the schematic go on. The thrown case should be a warning starting "Calling function failed (CallMembers): Fail\nbroken", which is why I add a helper that matches warnings by their start. A check of a missing function, a check of a missing field and a store of a missing field each take the failed branch. The final log has to be reached, which shows that none of these failures stalls the machine.